When a colosseum challenge is sent, the reply carries a battle, but today the game ignores it and goes straight back to the colosseum top. The battle should play against the opponent's characters, named from the master data, with the opponent's name shown, and then return to the colosseum top.

Today the test for the colosseum challenge treats the reply as holding no battle. It only waits for the scene to be Colosseum again and for "colosseum/top/" to have been requested twice. So the client skips the fight entirely, even though the player expects to watch it. The fix belongs in the game code that handles the challenge reply. It should build a BattleAnimation whose enemies are the opponent's characters, with names resolved through the master data. The enemy name label should show the opponent's name. Only after the battle finishes should the colosseum top reload.

The test should pin down three things. First, a BattleAnimation appears with a non-empty enemies collection. Second, the enemies' Data.name values come out in order as "Bram" then "Aria". Third, the "Battle/battleAnimation/enemyName" label reads "Kaito". The test also keeps the checks on the uid, pid and mainpid parameters. The final wait for the return to the top now has to cover the length of the battle, so I give it a longer 30f timeout.